A cart line's discount is currently one lump sum for the whole line. That doesn't hold up once the line's quantity changes. The POS percentage discount is meant to be spread over the units: 10% of a cart with two breads and a milk should take the same amount off each bread. The discount should be stored per unit and multiplied by quantity everywhere it is totalled. That covers the cart's line total, its discount sum, and the recorded sale, so the sale is saved at the lower total the cashier was shown.

Today `CartItem.DiscountAmount` is a whole-line figure. `LineTotal` is `UnitPrice * Quantity - DiscountAmount`, and `CartState.DiscountAmount` just sums the line values. `ApplyDiscount` clamps the amount to `UnitPrice * Quantity`. If quantity changes after a discount is applied, the discount stays fixed instead of scaling with the units. It also doesn't fit a discount that is worked out per unit, like the 10% spread where each bread gets 1.85 off and the milk 2.10. I'm changing the meaning so the amount is per unit. `LineTotal` becomes `(UnitPrice - DiscountAmount) * Quantity`, the cart's discount sums `DiscountAmount * Quantity`, and the clamp ceiling drops to `UnitPrice`, so a line can still never go below zero. I'll document the property and the request record so callers know the unit. The alternative is to keep the line-level value and recompute it on every quantity change. That leaves a stale-value trap in more places and is harder to reason about.

The cart's `Total` is `Subtotal - DiscountAmount`, and `TaxAmount` still derives from `LineTotal`, so both follow automatically. The transaction service builds its own `LineTotal` and `DiscountAmount` from the request items, so it needs the same formula. Otherwise the saved sale would disagree with the cart. Any other code that sends or reads `TransactionItemRequest.DiscountAmount` as a line amount probably needs a look, including the discount modal that computes the spread.

The existing device test applied 9 off a line whose new per-unit meaning works out to 3, so it should pass 3 and still expect a total of 60 and tax of 7.83. A new sell test should pin down the end-to-end case: two breads and a milk at 58.00 with 10% off should show "Pay R52.20". The recorded sale should then have a total of 52.20, a discount of 5.80, and be synced.